When a profile is set up with a valid instance storage folder, that path never ends up in the system StorageRootLocation setting. It is only written when the path is empty or missing on disk. A usable, non-empty storage path should always be saved so the profile points at real storage.

In SetStoragePath, if the instance folder is missing, the code may swap storagePath for an existing StorageRootLocation from the "system" station settings. After that, the write is guarded by string.IsNullOrWhiteSpace(storagePath) || !Directory.Exists(storagePath). That condition is inverted. A real, existing folder is skipped, and a blank or nonexistent one is what gets saved. I change the guard to write whenever storagePath is not null or whitespace. I also update the summary comment to match. The ContainsKey branch inside still decides how the value lands in Settings.

Edge cases: a blank path now never clobbers an existing StorageRootLocation. If the path was replaced by the stored StorageRootLocation, writing it back should leave the value the same. A non-empty path that doesn't exist and has no fallback is now also written; that matches the new comment. Tests should cover three cases: an existing folder is stored, whitespace input leaves the setting alone, and the fallback keeps the prior value.